The RegisteredActionFactories property currently hands callers the live internal dictionary, and it does so without taking the lock. If a caller enumerates it while another thread registers a factory, the enumeration can throw. Callers need a stable view they can iterate safely under concurrent registration.

Right now RegisteredActionFactories returns m_actionFactoriesByMessageName directly as an IEnumerable. Its summary even calls it lazy evaluated, and the inline comment admits the lock is skipped. Registration probably locks on that same dictionary, so writers are serialized, but readers enumerate the live collection outside any lock. A concurrent RegisterActionFactory call can then modify it mid-enumeration and the enumerator throws. A lazy iterator that holds the lock would only cover the part of the enumeration it actually performs, and it would keep the lock held while caller code runs. So I'd rather take the lock on m_actionFactoriesByMessageName, copy the pairs into a new List, and return that list.

The cost is an allocation per access, and the copy can go stale, since factories registered afterward won't appear in it. I think both are acceptable for a registry view. I still need to check that every writer really locks on the dictionary itself, because otherwise the copy isn't protected. I'll also update the summary to say the property returns a snapshot. For the test, I'd enumerate the property while other threads register factories and assert nothing throws. I'd also assert that a factory registered after the property is read does not show up in the copy.